Every area's test class keeps its own copy of the same small helpers: the rejection code, a random generator, random code strings and a row lookup. The copies have drifted apart in alphabet, blank trimming and naming. The tests should share one consistent set so the areas behave alike.

AlojamientoTests declares its own `Rechazado` constant, a per-class `Random`, a `Cod` that draws from letters and non-lookalike digits at any position, and a `Fila` that trims trailing blanks and returns null when nothing matches. The other area classes carry near-copies that differ. CatalogosTests uses letters only. ComercialTests allows I, O, 0 and 1, calls the constant `Negado`, and its `Fila` throws through `Single`. CheckInTests does not trim. A per-class `Random` is also touched without a lock, even though xUnit can run classes in parallel.

I'm moving the helpers into `Sesion`, which every test already reaches, and pulling them in with `using static`. That way call sites keep reading `Cod(8)` and `Fila(...)` unchanged. Any local member with the same name would shadow the shared one, so every copy has to go, including `Hoy` and `Unico` in AuditoriaTests. The shared `Cod` locks `Azar` and always starts with a letter, so codes here can no longer begin with a digit. I still need to check that no caller depends on that. `Fila` keeps this file's trim-and-null behaviour. A test should pin down that `Cod(n)` has length n with a leading letter, and that `Fila` matches CHAR-padded values.